The program advertises a 30-day evaluation with a 1-player limit for unregistered copies and 25 players once registered, but it does not behave that way. Nothing records when the evaluation began, no reminder ever appears, the Register menu item does nothing, and the player limit stays at 1 even after registering. An unregistered user should see a reminder once the main window is up and then hourly, showing the days left or that the evaluation has expired. Registering should lift the limit to 25 and stop the reminders. The "poduct" typo in the registration message should also be fixed.

Right now Main's load handler fills in the server IP and port and calls PopulateTreeView, and nothing more. PlayerLimit always returns 1, so registering has no effect. DialogRegister's "Later" message already promises a 30-day evaluation with 1 player, and 25 players once registered. The code simply never acts on those promises. There is no start date, no reminder, and nothing hooked to RegisterToolStripMenuItem.

I'll add an IsRegistered helper that checks whether OptionCode holds one of the values DialogRegister stores. PlayerLimit and the load logic will both use it. When the copy is unregistered, the load handler saves today's ticks to the esd setting, but only if esd is still 0, so the first unregistered day is recorded once and never moved forward. ShowRegister works out the days left as EXPIRE_DAYS minus the whole days since that stored date, and passes expired = daysLeft <= 0 to SetLimitedMessage. I won't open the dialog straight from Load, because the window isn't shown yet at that point. Instead, RegisterTimer's first tick shows it. That tick stops the timer, changes the interval to an hour, shows the dialog, and restarts the timer only if the user is still unregistered afterwards, so registering from the reminder stops the reminders. The menu item calls ShowRegister too.

RegisterTimer still has to be added to the form in the designer, with a short first interval. EXPIRE_DAYS needs to be a shared constant. The "poduct" typo in DialogRegister gets fixed at the same time. Tests should cover the reminder on first start: with esd at 0, answering Later should report 30 days left, and with a stored date 31 days ago it should report that the evaluation has expired. A separate test should confirm that a wrong key brings up a single message box and leaves OptionCode unchanged.